Test method names across the suite carry a numeric "JobN_" prefix, such as Job7_SceneTransitions in SceneTests. The numbers mean nothing to a reader and clutter test output. Each test should be named only for the behaviour it checks, so results read clearly.

The scene tests are named Job7_SceneTransitions, Job8_LevelSelection and Job9_ObjectsAcrossScenes. The other test classes follow the same pattern, running from Job1_PlayerData to Job24_Stars. The prefix looks like an ordering or tracking label. It tells nothing about what is tested, and in an xUnit runner it only makes the reported names longer. I am dropping the prefix and keeping the descriptive part, so SceneTransitions, LevelSelection and ObjectsAcrossScenes. The bodies stay exactly as they are, and so do the [Fact] attributes, the static ActiveScene helper and the class.

Renumbering or regrouping the tests is not worth doing, because xUnit does not depend on method name order. The rename has to be made in every test class together so the naming stays consistent across the suite. Within SceneTests the new names do not collide with any helper it uses, such as Scenes or Make. Anything that filters tests by the old fully qualified names, such as a CI script or a runner filter, probably needs a check. No new test is needed. The existing facts should still be discovered and pass under their new names.